Localized labels that carry their own per-language settings break when the app-wide localization data has no entry for the current language. For example, a label that only asks for a larger font scale in Korean throws an error on switching to Korean, and its font, size and line spacing are not applied. A font-replace component on an object with no UI Text also fails during setup. A label's own overrides should work without an app-wide entry, with its original font, line spacing and scale used for anything not overridden. The TextMesh variant should behave the same way for fonts.

On refresh, `DCFontReplace` looks up `app.GetLocalData(Localization.language)` and enters the apply block when either `data` or `opt` is non-null. Inside, every fallback branch reads `data` directly: `data.font`, `data.defaultLineSpacing` and `data.defaultFontScale`. So when `opt` exists but `data` is null, any setting `opt` leaves unset (no font, a line spacing or font scale of zero or less) dereferences null. A label entry that sets only `defaultFontScale` still hits `data.font` and `data.defaultLineSpacing`. Separately, the setup code reads `lbl.font` inside an `if (lbl != null)`, but it reads `resizeTextForBestFit`, `resizeTextMaxSize`, `fontSize` and `lineSpacing` after the block closes. A component without a Text therefore fails there too.

I could return early when `data` is null, but the outer condition clearly intends `opt` on its own to be enough, and an early return would drop the label's overrides. So I am keeping the precedence as it is (opt, then data, then the label's own default) and adding a null check on `data` before each data fallback. A missing font becomes `defaultFont`, missing line spacing becomes `defaultLineSpace`, and a missing scale becomes 1. This matches what already happens when `data` exists but has non-positive values. In setup, I am moving the size and line-spacing reads inside the existing null check. `DCFontReplaceTextMesh` has the same `data.font` fallback, so it gets the same guard. Other readers of `GetLocalData` probably deserve a look for the same pattern.

The test should create an `AppData` with no Korean entry and give the label an `opt` that sets only a 1.5 font scale for "korean". After switching language, it should check the relabelled text, the scaled `fontSize` (21), and that `PlayerLoop.Errors` is empty.